The same rotation of a plan point about the origin is written out by hand in several places: the screen-point conversion, the bounding-box calculation, and the export of coordinates to GIS geometry. If one copy is changed and the others are not, the screen view and the exported geometry will drift apart. All of these should use a single shared rotation, with results unchanged.

Right now getScreenPoint, the bounds loop further down the same class, and the GIS coordinate builder in another file each compute x = X·cos − Y·sin and y = X·sin + Y·cos inline from an IntPoint and a rotation in radians. The formulas match today, but nothing keeps them matched. I'll put the rotation into one public static helper in GplUtil that takes the IntPoint and the rotation and returns x and y through out parameters. That way each caller keeps its local doubles and the same surrounding flow. I could return a Point or a tuple instead, but Point holds ints, and getScreenPoint needs the unrounded doubles before it applies the offset and scale. Out parameters keep the code at each call site nearly identical.

In the other file, the coordinate builder calls GplUtil.rotate, and its handling of the Gpl target, where y is negated, stays as it is. The values should come out exactly the same. A test should check that getScreenPoint and the bounds give the same numbers as before for several rotations, including zero and negative coordinates.